The code that counts matching table-of-contents scene entries between two PDF export trees uses a hand-written inner loop. It removes elements from the list it is iterating and exits with a break. It is hard to read and easy to get wrong. The matching behaviour should stay exactly the same and be clearer to follow.

Today, for each PdfExportTableOfContentsSceneEntry in one's RecursiveNestedEntries, the code walks the unmatched list built from two. On the first entry whose Scene.Id and DisplayName both equal node1's, it increments count, removes that entry at index j and breaks. Removing while indexing and then breaking works, but it asks every reader to check that the mutation cannot skip an element. What I really mean is "find the first match, remove it, count it."

I'll use List.FindIndex with the same predicate, then RemoveAt and increment only when the index is non-negative. That keeps the first-match semantics. Each node2 is consumed at most once, so duplicates pair one-to-one. I prefer this to Remove with a predicate-based lookup via Find, which would rely on reference equality, and to a LINQ rewrite, which would lose the consume-once behaviour. A test should cover duplicate entries on both sides, entries that share an Id but differ in DisplayName, and an empty second tree.